The march tests only follow an attack until the march is on its way. Nothing checks what happens next: speeding a march up and recalling it. A player at VIP level zero with no Swift Boots should be able to speed a march up once by paying diamonds from the mall price. A second try should be refused with a pop-up message and no server request. The march should then be recallable for diamonds, and its panel should return to its idle state. The old test about attacking a town's walls without enough guild influence should be dropped.

Today the suite walks an attack on another player's city: it opens the near map, goes to the first entry, attacks, confirms the formation, and checks that the marching_role reply arrives and the speed button reads "Speed up". The story stops there. Speed-up and recall each spend diamonds, and speed-up has a per-VIP limit. Neither flow has a test, so a wrong cost, a broken limit or a stale button would pass unnoticed. I am also retiring the test that expected the 800-influence pop-up for Riverford and no FormationWindow. Probably it no longer fits what this suite should pin down, but that needs a look before I remove it.

I'm extending the existing attack walk instead of writing a new setup, because that walk already leaves a live march behind. From there I open the march through the quick queue panel in the bottom view. Then I press speed, wait for MapArmyFuncWindow, and confirm twice before closing the window. After that I press back, wait for the window, confirm, wait for WarInfoWindow, close it, and reopen the near map tab. Reopening gives a late map_state push that I can inspect. I keep the panel paths in two short constants so the long click list stays readable.

The assertions follow the game rules I expect. With no Swift Boots in the bag, the confirm panel should show a limit of 0/1 and a mall cost of 50 out of the 100 diamonds held. Only the first confirm may reach the server, so I count occurrences of "request /game/fight/speed_up" and require exactly one. The second confirm must be refused on the client side, with the message that a march may be speeded up 1 times at this VIP level. For recall, the panel should say the army turns back at once. It should ask for 30 of the remaining 50 diamonds, which also proves the first charge was applied. The recall reply must then arrive.

The harder part is the final state. The log contains earlier panel text where the back button was visible. So I take the part of the log after the last "push map_state" and assert two things there. The back button text must be absent, and the speed text must read "Speed up" again. If no push arrives at all, LastIndexOf returns -1 and Substring throws. That is a fine loud failure. I also assert LastExit is 0 so a crash can't hide behind matching strings.

No production code should need to change for this. If any assertion fails, that points to a real gap in the speed-up limit or the recall refresh. I would fix that separately rather than loosen the test.